The shared BRAVEBEX configuration and utility library has renamed several enum members. For example, the PFP type that was "periodic or cumulated" is now "Calculated", and the histogram refresh type that triggers auto-scaling is now "AutoZoom". Its GeneralUtil class now also serves as the base of the local GeneralUtil. As a result the analysis tools no longer build against it. They need to build again with the histogram behaving exactly as before: which series are created and visible per PFP, and when auto zoom is applied. The tools must also be exercisable by the new analysis-tool tests.

The histogram tool code checks `pfp.Type == PFPType.PeriodicOrCumulated` in two places. When it builds series, such a PFP gets only the periodic or only the cumulated series, following `pfp.Cumulated`. When it sets up visibility and `GenerateTheOtherValue` is false, the other kind starts hidden. There are also three places that compare `pHistogramLayout.HistogramRefreshType` against `WhenAddingRemovingFieldsFiltersSelectPeriod`. One calls `CalcAutoScaleRange` when the range comes from the layout. The other two call `ApplyAutoZoom` when the range does not come from the layout, or when the refresh type asks for it. Those member names no longer exist in the library, so the code fails to compile.

The fix is a straight rename to the library's new members, `PFPType.Calculated` and `HistogramRefreshType.AutoZoom`, with the conditions otherwise unchanged. I could try to remap the logic onto the other new PFP types, such as `Field`, but that would change which series get produced. The related data code maps `Cumulated` to `Calculated` in the same way, so this is probably the same concept under a new name. I need to confirm that against the library before trusting it.

GeneralUtil needs care. The local `Proteus.Util.GeneralUtil` now inherits from `BRAVEBEX.Proteus.Util.GeneralUtil`. If this file sees both names through its using directives, an unqualified `GeneralUtil` becomes ambiguous. It could also silently bind to a different class. A using alias pointing at the library class resolves that without touching every call site. It keeps the calls bound to the library type they probably used before. I still need to check the remaining call sites in this file to make sure none relied on a member that only the local class defines. Other callers across the tools need the same review for the renamed `BlankColumnsAction` and `PFPType` members.

The tests build a workspace of Tasks and Items and start each tool through its own Init. They should pin down three things. A Calculated PFP yields only the series kind matching `Cumulated`. With `GenerateTheOtherValue` false, the other kind starts hidden. An `AutoZoom` layout with the date range taken from the layout still gets its range from `CalcAutoScaleRange` and has auto zoom applied, while other refresh types keep the layout's range.